The soul box reward getter on DataMgr is spelled GetSoulReawrd, a typo that every caller has to repeat: the reward popup, the prefs save code and the save tests. It should be spelled correctly so the API reads properly and new code doesn't copy the misspelling. The behaviour must not change.

DataMgr exposes GetSoulReawrd(boxIdx), which just returns arrSoulBoxReward[boxIdx]. It sits next to SetSoulBoxReward, GetSoulTime and GetSoulType, so the typo stands out and is easy to get wrong at call sites. The callers I know of are SoulRewardPopup.SetReward for popup type 0, the PrefsMgr loop that joins the rewards into a comma-separated string for saving, and two assertions in SaveTests. I'm renaming the method outright to GetSoulReward rather than adding a correctly spelled alias and keeping the old one. An alias would leave two names for the same accessor, and all the callers are in this project. Nothing persisted depends on the method name, so the save data is untouched.

The body stays identical, so I don't expect any behaviour edge cases. The risk is a missed caller, and any leftover reference will fail to compile. I'll still search the whole project, including scenes or reflection-based lookups if any exist, to be sure. The existing SaveTests already pin down the value this returns, one exact JEWEL check and one range check from GOLD to SOUL_4. Updating them to the new name is enough.